Splitting a JPEG picture with Steamsplit writes tiles named like Example0.jpg, but their contents are not actually JPEG. The tiles should be saved in the same image format as the source picture, so each file's contents match its extension.

Today Steamsplit loads the picture into bmp and copies its pixels into bmpColor. It then builds each tile in a new bitmap and saves it with bmp.Save(temppath), passing no format. GDI+ then falls back to its default encoder, probably PNG, whatever the file name says. My fix is to read bmp.RawFormat right after the pixel copy, while the loaded picture still carries its source format, and pass that format to every tile save. Guessing the format from the extension would be the other option, but RawFormat reflects the real encoding. Because bmp is later reused for tiles, I dispose the source once its format is captured, and I dispose each tile after saving it, so no file handles stay open.

The test should make a JPEG in a temp images folder and run Steamsplit with the working directory changed. It should then load Example0.jpg and assert that its RawFormat is Jpeg. The working directory must be restored in a finally block.